After a registration's payment is processed, the page sends the user to the success page but then keeps working. The status check can still fall into the payment-retry path. The retry loop keeps polling the registration until its fifth attempt, and each Processed result calls navigation again. This causes needless requests, repeated navigation and a delay of several seconds. Separately, initialising the billing form fails when nothing listens for the credit-card frame check. Once processing is confirmed, the user should reach the success page once and nothing more should happen. The form should load whether or not anyone listens.

In the initialisation path, after loading US subdivisions, I await `this.VerifyCreditCardIFrameLoaded?.InvokeAsync(...)`. When the event has no subscribers, the null-conditional gives null, and awaiting null throws a NullReferenceException. The surrounding catch handles only NavigationException, so that exception is probably not what it is meant for. I will fall back to `Task.CompletedTask` whenever the invocation yields null. This keeps the optional-listener behaviour and avoids adding a separate null check.

In the status check, I fetch the registration, and a Processed status calls `Navigate` to the success page. The existing comment already admits that execution continues past that call. If `ProcessInfo` also carries an Error and a StrongCustomerAuthentication object, `ValidatePaymentProcessAndNavigateWithRetry` runs next. That loop has the same flaw. Its summary says it ends only by `break` at the fifth poll, so a Processed result navigates and then keeps polling, with about four seconds of one-second delays in all. I could set a flag or restructure the loop condition. An immediate `return` after each successful `Navigate` is smaller and makes the intent clear. I will also rewrite both comments so they no longer describe the fall-through.

What happens after the fifth poll without a Processed status, and the error branches, stays as it is. Whether `Navigate` can itself throw in some hosting modes still needs a look, but returning right after it does no harm either way. Tests should show three things. A Processed status on the first fetch navigates exactly once and never enters the retry path. Inside the retry loop, Processed on an early poll stops further queries and delays and navigates only once. Initialisation with no subscriber to the frame event completes without an exception.